When the board mirrors a locked cell that carries crusher extras onto the border (for example, row 1 copied above the top row), the copy loses its lock and its lock overlay. Border copies should keep the lock, show the lock overlay, and carry the same crusher extras as the original, so what the player sees matches the real cell.

The copy routine in SymbolController first hands the copy the controller's lock and cane. Then, if the controller has extras, it calls ClearExtraObjects. That method frees the crusher overlays, but it also calls ClearCaneExtraObject and ClearLockExtraObject. So the lock and cane it just gave the copy are dropped again, and an existing comment already says this branch leaves the symbol without a lock or cane overlay. I could move the lock and cane step after the extras step. A cleaner fix is to split out ClearCrusherExtraObjects, which frees only the extras list. ClearExtraObjects then calls it along with the cane and lock clears, so every other caller behaves as before, and only the copy path switches to the narrower clear.

The test loads a level whose cell [1,1] has extras, locks it with a pooled freeze lock, and runs CheckSides. It then finds the one active SymbolController at Data.NoRows above the cell. It asserts that the copy is locked, that its lock object is active, and that its extras count matches the original's.